When an expression uses math functions or constants written after "math." (for example math.sqrt or math.pi), the parameter-name finder reports those names as global parameters. Only real parameter names should be reported, so that these expressions are not treated as referring to parameters that do not exist.

TryFindParameterNamesInExpression runs expressionParameterNamesFinderPattern over the expression and collects every match as a parameter name. The only exclusions are the literal names "math", "cos" and "sin". In "2*math.sqrt(a)+math.pi" that yields sqrt and pi next to a. Extending the hard-coded list would mean keeping it in step with every function and constant the script's math module offers. A better rule is positional: if the five characters just before the match are "math.", skip it. To read match.Index, the foreach has to use the typed Match rather than var over the MatchCollection. The check match.Index >= 5 keeps Substring in bounds for matches near the start of the expression.

Names starting with an underscore are still treated as parameters even after "math.". I keep that carve-out because I am not sure how parameter names of that form are meant to work, and it is probably safer not to drop them. The unit test should call the finder with MessageDisplayType.None on "2*math.sqrt(a)+math.pi", assert that it returns true, and check that the only name collected is "a".